MOCTaskPermitViewModel has no constructor that takes an MOCTaskPermit entity and an INavigationContext. Callers that build these view models from an entity and a navigation context therefore cannot use it the way they use the other detail view models. It should support that, and it should come out fully initialised.

The class already holds properties like IsPermitValidityDateRequired that raise RaisePropertyChanged in their setters. It has no constructor that takes the entity and the context and passes them to its base. I am adding one that takes EvraTo.Contracts.Custom.ManagementOfChange.MOCTaskPermit and INavigationContext. It forwards them to base with the flags false, true, true, the same pattern I'm applying to other view models such as RiskTypeDetailViewModel and SearchPartResponseViewModel. I use the fully qualified entity type because the file imports that namespace but the short name probably needs no clash risk with the view model name. I also import EvraTo.Framework.Common.Services for INavigationContext.

For MOCTaskPermitViewModel the constructor then calls OnInitialised(), as several sibling view models do. The ones that skip it, such as FinanceBatchResponseViewModel, probably have no derived-state setup to run. Here dirty marking is fixed to true rather than made a parameter, because no caller needs to turn it off. A test should construct the view model from an entity and context and check that the properties reflect the entity and that initialisation has run.